In selectNearestGeoPin, the local names are hard to follow. The user's location is held in a variable called lhs, and the index of the closest pin in one called minId. The method should read clearly without any change in which pin gets selected.

Right now selectNearestGeoPin builds a Vector2 from the device's last known longitude and latitude and stores it as lhs. It then measures the distance from that point to each entry in pinDatas with OnlineMapsUtils.DistanceBetweenPoints. It keeps the smallest magnitude and its loop index, which it calls minId, and finally passes pinDatas[minId].pin to setSelectedPin. The logic works, but lhs says nothing about what the vector holds. The name minId also suggests a pin identifier when it is really a position in the array. That invites a later mistake, such as someone treating it as a key into some other collection.

I am only renaming these to userPosition and minIndex, everywhere they appear. The comparisons, the float.MaxValue seed, the guard before selection and the call to setSelectedPin all stay exactly as they are, so behaviour is identical. For example, with an empty pinDatas the index stays 0 and the bounds check still skips selection. No other call sites need to change, because these are locals. A test here only needs to confirm that the same pin is still selected for a given location and set of pins.